Exporting a video holds every rendered frame image in memory until the export ends, so long exports use more and more memory. At the end of the export, the progress bar can also be set past its maximum, which can throw instead of finishing cleanly. Both should be fixed so that long exports complete reliably.

The export loop passes each Image<Rgb24> that ExportForm yields to VideoFileCreator.AddAsync and then keeps going. Nothing releases the image after that. Each frame is a full-size bitmap, so memory grows with the frame count. I can dispose each image right after AddAsync has awaited it. This is probably fine because the enumerator hands out a fresh image per frame and the caller owns it, but I still need to confirm that VideoFileCreator finishes encoding inside AddAsync and does not keep a reference. Disposing inside the loop body, before the cancellation check, also covers the break path.

The index setter writes bar.Value = value + 1. The final MoveNext, which steps past the last frame, drives the index to count, so Value would become count + 1. That is probably above the bar's maximum and throws. I'll clamp the value with Math.Min(value + 1, count) rather than restructuring MoveNext, since the clamp keeps the existing "first frame shows 1" behaviour. A test should run a complete enumeration and check that no exception is thrown and the bar ends exactly at count.